The designer's UI tests leave several everyday authoring paths unchecked. Nothing verifies that double-clicking a public parameter writes its placeholder into the clicked header cell. Nothing verifies that ticking category filters on a data band, switching AND/OR, or typing an expression ends up as the band filter in the exported report, or that those settings return when the band is reselected. Nothing verifies that a second click on a child band's field cell opens its column list and that picking a column fills both the cell and the header caption above it. These paths should be covered so regressions show up.

The test class already has a helper, BindSource, that binds a band row to a view data source. One existing test builds a child band inline. It binds row 0 to "单位工程", queues a ModalDialogs handler that sets "分部分项" on the RangeForm and presses OK, then invokes AddChildZone_Click on the designer. The new column-list test needs the same setup, but with the head-row option on, because it expects a caption to be written into the row above the field row. So I'll pull the setup into a private static helper that takes a headRow flag. The helper sets the RangeForm's chkHeadRow checkbox before calling btnOK_Click. The existing test passes false, which probably keeps its layout unchanged, assuming the checkbox's default is unchecked. That assumption is worth confirming.

For public parameters, I click the top grid at (0,2), fetch publicFieldsForm, and check that lstParameters lists "工程名称", "建设单位", "编制日期" in that order. Then I select index 1 and invoke lstParameters_DoubleClick. The cell should read "#建设单位#". That pins down both the wrapping with # and the fact that the write goes to the clicked cell on the top sheet rather than somewhere else.

For band filters, checking the checkboxes alone proves little. What matters is what reaches the saved report. I'll add a helper that exports to a temp file via ExportReport, loads it with XDocument, takes the single DataBand and returns its Filter attribute, and deletes the file in a finally block. Using Single() also asserts there is exactly one data band. After binding row 0 to "人材机汇总", the SourceOptionForm's checkedListBox should offer "人工", "材料", "机械". I tick items 0 and 2 and choose rbOR, and the filter should be the two Lb comparisons joined with ||, with no spaces around the operator. That string is exactly what I'll assert. I then click another cell in the band row and check that the checked indices 0 and 2 and the OR radio are restored. That covers the band-switch round trip, which I suspect is the fragile part. Finally I turn on cbExpressionMode and set textBoxCild to "[人材机汇总.Hj] > 0". The list should become disabled, and the export should contain the raw expression in place of the generated one.

The column-list test is the trickiest because the dropdown opens only when the second click lands on the cell's button area. After a plain Click at (2,2) I get the cell rectangle through the non-public CellBounds method by reflection. Then I synthesize a left mouse down and up 3 pixels inside the right edge, at vertical center, by invoking OnMouseDown and OnMouseUp. The cell body must be a ListViewDropdownCell. Its _ListView should be visible with 8 items, which is presumably the column count of "分部分项". Whether 8 matches the fixture data still needs a look.

Picking item 2 and invoking ListView_Click should write "(Xmbm)" into the field cell and "[项目编码]" into row 1, the head row, and then hide the list. Row 2 is the field row here because the child band with a head row occupies rows 1 and 2. That layout is inferred from the expected values, so I should check it against the designer.

No production code changes are needed. This is test coverage only, plus the shared helper.